When no design surface is loaded, building the volume-type drop-down menu crashes. It calls IsTTM on a design surface that is null. The menu should still open with the Stockpile and Measured-to-Elevation options. Measured-to-Design should appear only when a TTM design surface is loaded.

Right now the code that sets up m_volumeTypeMenu always adds the Stockpile and MeasuredToElevation items. It then calls SCS900ShapeObjectDB.Instance.GetDesignSurface().IsTTM() to decide whether to add MeasuredToDesign. If the project has no design, GetDesignSurface probably returns null, and the call throws a null reference before the menu is finished. That keeps users without a design from computing stockpile or elevation volumes at all, even though neither needs a design.

The smallest fix is to check for null before IsTTM, using a short-circuit && in the same condition. This keeps the rule as it is: MeasuredToDesign is offered only for a TTM surface. Calling GetDesignSurface twice is acceptable if the call is cheap. Otherwise I could store the result in a local. Other places that call GetDesignSurface() and use the result directly probably need the same check, and I should go through them. A test should build the menu with no design and confirm it has exactly the two items. It should also confirm that with a TTM design the third item is added.